The canvas 2D context exposed through the host bindings covers only basic drawing. Linear gradients, clipping regions, drawing one canvas onto another, PNG export with toDataURL, text measurement and filling, and line dashes are missing or not verified end to end. Out-of-range inputs should follow the HTML canvas rules: an invalid globalAlpha is ignored, and an odd-length dash list is doubled. Colour parsing and Uint8ClampedArray indexing also need well-defined results on bad input. Pages and scripts that use these common features should render correctly and should not raise errors for invalid values.

The existing tests in EventsTests already drive the canvas context through the generated wrapper entry points. They create a context from a small canvas element, set fill styles, fill rects and check individual pixels. They also exercise path queries such as IsPointInPath with the even-odd rule. Nothing yet checks gradients, clipping, drawImage with a canvas source, toDataURL, MeasureText/FillText, GlobalAlpha validation, SetLineDash/GetLineDash, Color.FromString, or index access on Uint8ClampedArray. Those features probably need work in the rendering backend and the bindings as well. I want one test that pins all of them down from the caller's side.

For the gradient, I create a linear gradient from x 0 to x 8 with black and white stops. I set it as FillStyle through a variant holding the gradient object and fill the whole 8×4 canvas. Antialiasing and pixel-centre sampling make exact values fragile, so I assert ranges. The red channel is below 32 at the left edge and above 224 at the right, and it falls between 100 and 160 at x 4. That catches a missing or reversed interpolation without tying the test to one sampling convention.

Each later scenario needs a clean surface, so I add a small local Fresh helper that makes a new 8×4 context. For clipping, I build a 4×4 rect path, call Clip, fill the whole canvas navy, and require exact navy at (1,1). Outside the clip, at (6,1), the pixel must differ. For drawImage, I fill a separate 2×2 canvas with lime, pass its Canvas getter result as the image, and draw it at (6,2). Pixel (7,3) must be pure lime. That checks both that canvases are accepted as image sources and that the offset is applied.

For the PNG path I decode the data URL after the "data:image/png;base64," prefix. I check that "IHDR" sits at offset 12, and that the big-endian width at 16 is 8 and the height at 20 is 4. That proves a real PNG with the right dimensions without comparing compressed bytes, which could change with any encoder tweak. Text is harder to pin down across fonts. I set "10px sans-serif" and expect MeasureText("abcd") to report width 20, so the metric has to be deterministic. I also call FillText to make sure it runs without recording an error.

The edge cases follow the spec. I set GlobalAlpha to 0.25, then to 1.5, and the getter must still return 0.25, because out-of-range values are ignored rather than clamped. SetLineDash with [4, 2, 1] must read back as the list repeated twice. After this block Host.TakeError must be null, so none of these calls may record an exception. Color.FromString needs two outcomes. "rebeccapurple" must round-trip to "#663399". An unknown name must return 0 and leave a FormatException for the caller, so the bad input is reported rather than swallowed.

Finally, reading index 9 from a length-4 Uint8ClampedArray through the sequence get-item slot must return status 2 and record no error. Its exact meaning is unclear from here, but it is probably a "no such item" signal distinct from success and failure, and the test should fix it. The production changes that make these pass live in other files. I will check that the helpers Context, Pixel, Host.V, Host.Variant and Host.Obj support the values used, and that the class's closing brace still wraps the new test.